The storenet backup upload leaves files behind in the temp directory. The empty placeholder file that is created to reserve a temp name is never removed. When the upload or the response parsing throws, the zip stays on disk as well. Over time a long-running service fills the temp folder. Both files should be removed after every upload attempt, whether it succeeds or fails.

Right now the code calls Path.GetTempFileName(), which creates an empty file on disk. It then appends ".zip" and writes the archive to that second path. Only the zip is deleted afterwards, and only if UploadFile and the JSON deserialization both succeed. So every run leaks the empty temp file. Any network error or bad response also leaks the zip, because File.Delete(zipFile) is never reached. I could write the zip straight onto the temp name instead, but FastZip's handling of an existing target file would need checking. Keeping the ".zip" path and just remembering the base name is the smaller step.

I'll keep the name from GetTempFileName in its own variable and put the upload in a try/finally. The finally deletes both the zip and the base temp file. File.Delete does not throw when a file is missing, but CreateZip runs before the try, so a zip that was never fully written does not reach the finally at all. An exception thrown inside the finally could still hide the original error, so that is worth a thought. The same pattern shows up in the uploader and in the web-menu upload, and those get the same fix. A test should make the upload endpoint fail and then check that neither file remains in the temp directory. It should also check that a successful run leaves neither behind.